Opening an episode that was already partly watched starts it from the beginning, so the user loses their place. Watch should pick up where the user left off, and the watch button should say "Resume" when that happens. The near-end "next episode" notice must still work from a resumed position.

When the watch action builds its playback request, it passes the asset, creator, navigation context and a copy of Properties as Parameters. It sets no playback options, so the player starts at zero even when a saved position exists. The clean fix is to ask for resumption in the request itself, through MediaOptions with ResumePlayback enabled. Parsing a position out of Parameters would be the wrong route, because the player probably already knows the saved position. With the option set, the button should read Resume.

The existing test only advanced the clock from the start, waiting 1000 and then 1670 before the next-episode notice appeared. I'm extending it to cover the new behaviour. After tapping S1 E3 of Zen Drama, the button should read "Resume" and be focused. After one tick, the player should show "Storm Warning" with a position of "27m". With the start now later, the timing changes: advancing 960 should still show no #next_episode, and 100 more should show "Next episode soon". That pins both the resume point and the end-of-episode threshold.